When the application runs without its windowed UI, for example from a console or in automated runs, nothing can take in the engine's info, warning and error events in a simple way. We need a lightweight event handler that passes each event, with its level, title and details, to whoever subscribes, and quietly does nothing when no one has subscribed.

The engine reports through the ApplicationEventHandler contract: onInfo, onImportantInfo, and onWarning and onError each with a string or an Exception for details. The handlers we have today probably all depend on the UI, so a headless host has nothing to pass in. I'll add a small handler class next to the other model types. Each method wraps its arguments in an ApplicationEventDesc with the matching EventLevel (Info, ImportantInfo, Warning or Error) and sends it through one private onEvent helper. That helper raises a public Event of type ApplicationEventListener. I'm not writing to Console directly, because then every host would be stuck with that output. With an event, a console host can print, a test can collect, and with no subscribers the call just returns because of the null check.

Before writing it I need to confirm that ApplicationEventDesc has constructors for both string and Exception details, and that the interface needs nothing more than these six methods. The headless entry point still needs a look, to build this handler and subscribe to it. Tests should check that each method delivers exactly one event with the right level, title and details, and that both overloads keep their type of details. They should also check that calling any method with no subscriber does not throw.